The return fascia code in the common truss roof return calculator keeps two separate variables, overhangLowerY and overhangUpperY, for the front face of the fascia. Both are always set to the same value, and a comment has to explain that they are equal. The back-solid helper also names its mirrored Y explicitBackY, which tells the reader nothing useful. This makes it look as if lower and upper edges could differ, which invites mistakes when the code is edited. I want the naming to say plainly that there is a single fascia front plane and a single back plane, with the generated geometry exactly unchanged.

Today the fascia section reads the sub-fascia width and depth and the rake board width. It then sets overhangLowerY and overhangUpperY, both to -returnExtension - ply. A comment admits they are equal. In the HIP branch, the left FASCIA2 and FASCIA3 profiles use overhangLowerY, and the right-hand FASCIA2 and FASCIA3 profiles use overhangUpperY. The non-HIP branch builds one full-width FASCIA2 from the left overhang edge to rightOuter and uses overhangLowerY. Every point in these profiles lies on one Y plane. The names "lower" and "upper" suggest a distinction that does not exist. They also suggest left and right could sit at different depths, which they cannot.

There is no bug in the output, only a readability trap. Anyone adjusting where the front fascia sits could change one variable and not the other, and that would quietly push the right-hand return fascia off the plane of the left. Collapsing the two into one variable, fasciaFrontY, removes that risk. The existing comment about sitting one ply outside the return extension already states what the value means. The sentence about the two values being equal can then go.

I could keep both variables and make one an alias of the other. That still leaves two names for one concept, so a single local is cleaner. I also considered folding the expression inline at every call site. But it appears in many points, and a named plane reads better in the profile arrays. The extrusion vectors stay as they are: -rakeWidth in Y for FASCIA2 and returnExtension in Y for FASCIA3. The left end-block X and the right fascia X calculations also stay as they are.

In the back-solid helper, explicitBackY is arrayPlan.ArrayLengthInches minus frontBase[0].Y minus two plies. It is used once to build the mirrored points. The "explicit" prefix is unclear and adds nothing. I rename it to backY to match the comment above it, which already speaks of the back Y. The early return when GableMode is "FRONT", the negated Y in the extrusion, and the solid naming with side and "_BACK" all stay unchanged.

These are local renames inside one method each. No signatures change, so nothing outside this file should need updating. I still want to search the file for any remaining reference to overhangLowerY, overhangUpperY or explicitBackY, so the build does not break on a leftover use.

A test should pin down that the output is identical. For a HIP return and a non-HIP return, with left and right overhangs that differ, the FASCIA2 and FASCIA3 solids should have all front-profile points at Y equal to -returnExtension - ply, on the LEFT, RIGHT and FULL sides. The BACK solids should sit at ArrayLengthInches - frontY - 2·ply and have the Y extrusion negated. When GableMode is "FRONT", no back solids should be produced. Comparing solid names, points and extrusions against a snapshot taken before the rename is the simplest guard.